After a lesson on the main timetable is locked and then unlocked again, the teacher view (Form9) still paints that lesson light pink as if it were locked. The teacher view should show a lesson as locked only while it actually is locked, so the two views agree.

The teacher-hours pass zeroes cellteacherpieses for each teacher slot before recounting, but it never clears cellteacherpiesescolor. A mark set while a lesson was locked therefore probably survives an unlock, and Form9 keeps colouring it. The fix is to reset that colour array in the same loop that resets the counts, so the recount starts from a clean state. Patching Form9's painting instead would leave the stale data in place for any other reader. Related clean-up is also going in. 重複確認Form1 will rebuild its own state (FirstProcess, TeacherPiecesHours, Hyouji, 重複教師教科処理, then InputSurvey to restore mistake colours), and Hyouji's inner loop will reach the last period.

I am pinning this with a view test. It selects cell (2,2), presses the lock button (Button3) and then the unlock button (Button4). After each, it goes through Button29 and Button22, which I expect brings up Form9. Form9's row 2, cell 2 should be LightPink after locking and Color.Empty after unlocking. The form is closed between passes so each check reads a freshly built grid.